The munitions shop throws null reference errors. When an asset finishes downloading before a tab's row has loaded, the icon check crashes. The type list is also left null after the type table is rebuilt. The shop should handle both quietly so it keeps working.

In the asset callback, the code lowercases the incoming assetName and compares it to IconPath.ToLower(). The existing comment already says IconPath stays null until a tab's row has loaded. Any download that completes in that window therefore throws instead of being ignored. The fix is a null check on IconPath before calling ToLower. A null IconPath then counts as "not our asset", and the texture load only runs on a real match. A test should fire the callback while IconPath is null and expect no exception and no texture load. A second test should check that a matching name, in any letter case, still loads the icon.

After MoreTypeTable.Reposition(), typeList is set to null and relies on a null check earlier in the rebuild to recreate the dictionary. Anything else that reads typeList between rebuilds probably hits null, and each rebuild allocates a new dictionary. Calling Clear() still gives the next rebuild an empty dictionary, but keeps the instance alive. The null check can stay as it is. I still need to look at whether the first use before any rebuild is covered. A test should rebuild twice and confirm the second pass starts empty and typeList is never null afterwards.